Many properties on this model class read and write private backing fields whose names carry no meaning (qxt, qxv, qyc, qzo and so on). This makes it hard to tell which field belongs to which property, to review changes, or to debug a binding that does not update. The backing fields for these properties should have names that say what they hold, in line with the other model classes being cleaned up the same way. Nothing else should change: values and types stay as they are, and property-change notifications fire exactly as they do today.

Today each public property here has a getter that returns an opaque private field, and a setter that compares the incoming value with that field using !=. Only when they differ does it store the value and call OnPropertyChanged with the property name as a string literal. SupplyType reads qyc, SupplyTypeMismatchFlag reads qyd, Rate reads qyq, TotalAmount reads qzi, Flag reads qzo, and so on through about thirty properties. The logic is fine. The problem is that nothing links a field to its property except the accessor body, so anyone scanning the field list sees a wall of three-letter names with mixed types.

I will give each of these backing fields a descriptive name built from its property: _supplyType, _SupplyTypeValidationFlag, _pos, _checkSum, _SrNo, _rate, _iGSTAmt, _totalAmount, _ErrorMessage, _PayLoadGeneratedFlag, _flag, and the same pattern for the rest. I will point each getter, comparison and assignment at the new name, and drop the old qxx declarations from the field list. The casing is not uniform. Some names are camelCase after the underscore and others keep PascalCase. I will accept that rather than argue it here, because the sibling classes (CDNurA, TXOSA, DBEcomUrpToCDetail) being cleaned up alongside mix the casing the same way.

I could wrap each property in a generic SetField helper, or use nameof in place of the string literals as TXOSA already does. I am leaving both alone. The aim is readability with zero behavioural change, and a setter whose control flow stays identical is the easiest thing to review. The comments already in the setters about exact-case names and single notification stay accurate, since the literals do not move.

The types must carry over exactly, or the comparisons change meaning. These fields need checking one by one: qxt, qye, qyh, qys, qyv, qyy, qzb, qze, qzh and qzm are int. qyd, qyg, qyr, qyx, qza, qzd, qzg, qzj and qzn are byte. qyq, qyt, qyw, qyz, qzc, qzf and qzi are double?. qyp is int?, and qxv, qyc, qyf, qyo, qzk, qzl and qzo are string. For the nullable ones, the lifted != treats two nulls as equal and null against 0 as different, and that stays so as long as the type stays nullable. The new fields have to be declared exactly once in the class. If the class is partial, I will confirm where they live so nothing ends up doubly declared or missing. Several opaque fields are not part of this set, such as qxz, qya, qyi, qyu, qxu, qzp and qxw, and stay as they are.

Field names matter anywhere the class is persisted or inspected by field. The event handler field is marked [NonSerialized], so the class is probably serialized, and a field-based serializer would no longer match data written under the old names. That, and any reflection or mapping configuration that names private fields, still needs a look before this goes in. The other classes follow the same pattern, so I will check them the same way.

A test should set each renamed property and read it back, assert that PropertyChanged fires exactly once with the exact property name, and assert that assigning the same value again raises nothing. For the double? and int? properties it should also cover null to null (no event), null to 0 (event) and 0 back to null (event). That way a swapped field or a wrong type would show up straight away.